The achievement UI test builds its entry and setter templates as ordinary active scene objects, so they start up like live objects, which a real prefab asset never does. The test should treat these templates as inert assets so it only exercises the instantiated entries.

Right now the test creates the CustomAchievementComponent "Entry" and the CustomAchievementSetterComponent "Setter" at the scene root, active. The list is then given these objects as its prefab and setter prefab. Because they are active, their own lifecycle methods probably run as if they were real rows, with nothing assigned for them to show. They may also log errors or touch the meta-game services. None of that would happen with a real prefab asset.

I could call SetActive(false) on each template. But Instantiate copies that inactive flag, so every clone would start inactive and the list code would have to switch each one on. Instead I make both templates children of one inactive "Prefabs" node, using the existing Add overload that takes a parent transform. Each template keeps activeSelf true and never becomes active in the hierarchy. Clones parented elsewhere should come out active. The test should confirm this: the instantiated entries and setters are active and filled in, and the templates themselves never start.